This enemy wave misbehaves whenever it is enabled more than once. Each time it comes back, the fly-in takes longer, because the level delay piles on top of the previous duration. The horizontal spawn and target positions are also scaled by the screen ratio twice, so on screens where the ratio is not 1 the enemies start and land in the wrong columns. The wave should look and time the same on every enable and on every screen size.

In OnEnable, Type9 reads TIME from the sibling EnemyLevel1_2 and adds it to the timesstart field. Pooled waves are enabled again and again, so that sum grows on each pass, and DOMove gets an ever longer duration. The intended duration is a base of 2 seconds plus TIME, which is probably what the field starts at. I will assign timesstart = 2f + TIME rather than add to it. That gives the same value on every enable. Resetting the field in OnDisable would also work, but it is easy to get out of step, and other wave scripts are probably moving to the same plain assignment.

The second problem is in the position vectors. Every new Vector3 already multiplies the whole vector by tile. Yet the x term also multiplies its Random.Range by tile, so x ends up scaled by tile squared while y is scaled once. This covers the left group (indices 0–2), the top group (3–5), the right group (6 to k − 1) and the DOMove targets. I will drop the inner multiply so that x and y are scaled by tile exactly once. When tile is 1 nothing visibly changes, which is probably why this went unnoticed.

Indices 0–5 are still written without a null check, so the group still needs at least six children. Two enemies can still pick overlapping targets. A test should enable and disable the wave several times and check that each tween duration equals 2 + TIME. It should also check, with a tile other than 1, that start and target x values fall within their Random.Range bounds multiplied by tile once.